On Mono, the user management page fails while it builds its grid's link columns, and the role management and system catalog pages fail the same way. This stops the admin pages from opening there and blocks the new admin page tests. The columns should build and look as they do on .NET.

Right now the link column helper in UserManagementPage builds a DataGridViewLinkColumn in one object initializer. That initializer sets Text, UseColumnTextForLinkValue, the three link colours, TrackVisitedState and LinkBehavior before the column joins _grid.Columns. Mono's link column probably reaches for its DataGridView when those setters run. The column has no grid yet, so setting them fails. Name, HeaderText, AutoSizeMode and Width seem fine to set early. I'll keep those in the initializer, call Add, and then set the link-specific properties on the attached column. The values stay exactly the same, including Width = width + 4 and the header that is set only for "action".

RoleManagementPage and SystemCatalogPage build link columns the same way, so they need the same reordering. In SystemCatalogPage, ActiveLinkColor stays blue while the other two colours follow the destructive flag. I'll add a short comment at each site so nobody folds the setters back into the initializer. A test that creates these pages under Mono and checks each link column's text, and that link clicks still work, would catch this failure coming back.